The ISS pass test reads the stub's ISS TLE exactly as stored. As that epoch ages, SGP4 decays the elements and the pass list goes wrong, so the test will start failing on its own. It should use ISS lines that stay current whenever it runs.

Right now this test walks up from AppContext.BaseDirectory until it finds stubs/SpaceData/tle/payload.txt. It then takes the two lines after the first one, untrimmed. That assumes the ISS is the file's first entry, and it keeps the file's fixed epoch. Passes are then searched between 25 hours before and 26 hours after now. Once the run date is months past that epoch, SGP4 decays the orbit and the passes drift or vanish. The station and core tests carry their own slightly different copies of the same file lookup, with the same aging problem.

I'll move this into one shared helper in PlayerRun, which the other test classes will call too. The helper finds "0 ISS (ZARYA)" in trimmed lines and rewrites line 1's epoch to today's two-digit year and day of year with a zero fraction. Because the epoch changes, line 1's checksum has to be recomputed: digits count at face value, each '-' counts as one, and the total is taken mod 10. Line 2 stays as stored. Dating the epoch to today keeps the whole pass window within about two days of it. This test should still pin that the station bar and table list ISS passes, that the CSV keeps them, and that a quiet hour lists none.